The client end-to-end test suite exercises the market-analysis, medical-device and PVC NMCK calculations, but it has no coverage for the drugs (ЛП) calculation. Nothing confirms that a user can open the drugs register, add a primary calculation through the edit form, press OK, and have it saved on the server with the right totals. We need a test that walks this path through the real UI and checks that the stored row and total price follow the drug pricing rule, which is the lowest offer plus VAT times quantity. It should also check that no UI errors come up.

The client tests already drive other NMCK screens through ClientShell against a live server. For example, the medical-device test opens a dictionary, raises AddClicked on the register, waits for the edit view, fills it inside shell.Invoke, clicks OK, and then reads the saved record back through a remote service before asserting the sum and an empty shell.UiErrors. The drugs calculation has nothing like this. A regression in its form, its DTO mapping or its server-side totalling would therefore go unnoticed.

I'll follow that same pattern and not write a unit test on the domain object. The aim is to cover the full round trip: the dictionary created by UIFactory.CreateРасчетНМЦКДляЛекарствDictionary, the РасчетНМЦКДляЛекарствEditView bindings for Название, ВидРасчета and Строки, and persistence through GetРасчетНмцкЛпDtoRemoteService. To read the record back I'll wrap that DTO service in the presentation-level РасчетНМЦКДляЛекарствRemoteService. That way I compare domain values (ИтоговаяЦена, СуммаНМЦК) and not raw DTO fields. It means adding usings for the drugs domain and form namespaces. The preparation model class sits in a nested Models namespace, so I'll spell out its full name at the one place it's used rather than add another using.

For data I'll use a single row with two distinct offers, 120 and 95, and an empty ДопЦены list. The empty list guards against a null collection tripping the calculation or the mapping. Two unequal prices make the "lowest offer" rule visible: if the average were taken by mistake the result would differ. With quantity 10 and VAT 10 %, the row's ИтоговаяЦена should be 104.5 and СуммаНМЦК should be 1045.00. Checking both values tells me whether a fault lies in the per-row price or in the summation. I set ВидРасчета to Первичный explicitly because other calculation kinds probably follow different rules. I also give the row a non-null ЛекарственныйПрепарат, since the form or the validation likely expects one.

I'll look the saved record up by its unique name "ЛП тест" with Single, so leftovers from other tests don't interfere. I'll wait for the editor with a generous timeout, as the existing tests do, and finish by asserting that UiErrors is empty so that swallowed exceptions in the form fail the test. Elsewhere nothing else needs to change: the preceding medical-device test keeps its existing Assert.Empty line and its structure.